On the sales order EDI screen, the Add button for an EDI's customer list does nothing useful today. Picking a customer should put them in the list, and picking one who is already there should not add a second copy. Downloaded orders and generated UTRANS files also need to land in the EDI's file list as open files of the right direction, with their name, type, size, date and contents. A download that failed, and so gives no path, should add nothing.

The control already has a Remove_Executed handler for the children in strChildren, plus RefreshChildren, and the file side keeps oFileList and redraws it through RefreshFiles. Nothing handles adding a customer, and other code has no entry point for putting a file into oFileList. I'll add an Add_Executed handler that shows frmCustomerPickerNew owned by parentForm. On OK it appends strCustNumberPicked only if strChildren doesn't already hold it, then calls RefreshChildren. Errors go through ErrorDialog with frmSalesOrderEDIs, the same way Remove does. I still need to check that the Add command is bound to this handler in the markup and that its CanExecute allows it.

For files I'll add a public AddFile(PathAndName, FileType) modelled on the buyer card's AddFile. It builds a clFile from FileInfo: txtCode.Text as the vendor name, the upper-cased extension without its dot as the type, CInt of the length, the current user, bitEnc False and the raw bytes. It also sets intFileType from the caller and intStatus to Open, because an EDI file carries a direction and a status that a buyer file doesn't. An empty or Nothing path returns straight away, so a failed download can pass its result in without a guard of its own. AddFile doesn't call RefreshFiles, which lets a batch of files be added before one refresh. The download and UTRANS code therefore has to call RefreshFiles itself, and those call sites still need to be written or checked.

Tests should pin down that picking the same customer twice leaves one entry, that an empty path leaves oFileList unchanged, and that an added file has the expected name, type, size, bytes, file type and Open status.